In VerifyHash, the digest produced from the password and salt is held in a one-letter variable, v, which makes the comparison against the decoded stored hash hard to follow. Give it a descriptive name so readers immediately see which array is which.

The method writes passwdBin and then saltBin into a crypto stream, closes it, and takes alg.Hash into a local called v. It then decodes the stored base64 string into hashBin and compares the two arrays, first by length and then byte by byte, setting mismatch and breaking on the first difference. With two byte arrays side by side, the name v says nothing about where its bytes come from. A reader has to scroll back to work out which side is freshly computed and which came from storage.

I am renaming v to computedHash everywhere it appears: the assignment, the length check, the loop bound and the indexed comparison. That pairs clearly with hashBin as the decoded stored value. This is purely a local rename, so the comparison logic, the match and mismatch flags and the control flow stay the same. Nothing outside this method refers to the local, so no other code needs to change, and existing behaviour tests should pass untouched.